In the pay component dictionary (XSlSkPl), the edit window for a pay component has no way to set the component's precision (dokładność). Some components need a result rounded to a given unit. For example, the advance income tax is computed by an algorithm and must come out in whole złoty, so its precision is 1. Today this value cannot be entered or changed from the add/edit dialog. The user should be able to see the current precision in that window, change it, and have the new value saved with the component.

Edytuj builds a modal window with OknoEdycji and places its fields with Pole at fixed vertical offsets spaced 26 apart. The last field today is "Nr tablicy" at 242, and the window height passed in is 306. When the user confirms, the callback passed to PokazEdycje copies each field back into the XSlSkPl object and parses numeric fields with TryParse, as nrTablicyKP is. The object already carries a dokladnosc field, but this window never shows it. That gap is the whole problem.

I will add one more editable field, "Dokładność", named txtDokladnosc, at offset 268, and raise the window height by the same 26 to 332 so the new field fits without clipping the buttons. Unlike symbol and code, it stays editable for both new and existing components. It is filled from skl.dokladnosc.ToString() and read back with decimal.TryParse into skl.dokladnosc, in the same style as nrTablicyKP. Saving still goes through the existing controller path, so I need no new persistence code, though it is probably worth checking that the XSlSkPl save writes the Dokladnosc column.

On edge cases: if the text is empty or not a number, TryParse writes 0. That matches how Nr tablicy behaves, so I will not add extra validation here. Parsing follows the current culture, so a decimal comma is accepted on a Polish system. The existing test that edits a component's ZUS code should be extended. It should fill txtDokladnosc with "1", confirm the dialog, and check that the Dokladnosc column in XSlSkPl reads back as 1.